Checking whether a table exists now answers "no" for every real database, because the "not specified" value of the database enum sits at the end instead of the start. Applying patch databases and other callers rely on this check. It should work for every real database again and still reject "not specified".

DoesTableExists and DoesTableExistsNoCache both treat kNotSpecified as the lower sentinel of eDatabase. In the enum, kNotSpecified is 17, after kCustom at 16, and kMaxDBs is also 17. So db <= kNotSpecified holds for every real member, and DoesTableExists always returns false. The NoCache check needs db > 17 and db < 17, which can never be true. Patch application calls DoesTableExistsNoCache to decide whether to drop or copy a target table, so that path breaks too.

I'll bound the range by the real first and last databases: kBase as the inclusive lower bound and kMaxDBs as the exclusive upper bound. Since kMaxDBs equals kNotSpecified, "not specified" is still rejected. This relies on kBase being the lowest member, which I still need to confirm. I could instead exclude kNotSpecified by name, but that would leave out-of-range casts unchecked.

While I'm here, I'll drop the Lockable and ASRepository.Utility usings, which look unused; the build will confirm that. Any other code that compares against kNotSpecified as a lower bound needs a look.

Tests should pin down that kBase and kCustom pass the range check, and that kNotSpecified, a value below kBase and a cast above kMaxDBs all return false.